The team identifier enum uses several names for the same teams (T1/T2, A/B, Team1/Team2, None). Code across the basketball services should refer to the two teams, and to "no team", by one consistent set of names. Mixed naming invites mistakes and makes team checks hard to read.

In StatsSummaryAggregateCalculator, the action handler returns early when gameAction is null or its TeamId is not TeamIdDto.T1 or TeamIdDto.T2. Later it picks _team1Summary when TeamId equals T1 and otherwise _team2Summary. Elsewhere, the play-by-play service indexes starters by TeamIdDto.A and B, and the box score model already returns Team1/Team2. So the same two teams go by different names depending on the file. The plan is to settle on Team1, Team2 and Unspecified, and to move every caller over rather than keep aliases that would let the spellings drift apart again.

Here the logic stays the same: only the identifiers change, in both the guard and the team selection. The guard still matters. The ternary sends any non-Team1 id to the team 2 summary, so without the guard an unspecified team would be counted for team 2. Other callers of the old names across the project still need a check. A test should confirm that a Team1 action updates team 1 totals and that an action with an unspecified team changes no totals.